When keypad output functions are expanded for a keypad whose scope covers more than one area, Active User functions and Internal Program Armed functions come out duplicated. There is one extra copy for every additional area. Neither type is split by area. Active User is split per keypad in the function's own list, and Internal Program Armed is split per set program flag. The expansion should produce exactly one copy per keypad and one copy per set program, however many areas the keypad covers.

The expansion walks `areaList` and, for each area, checks the function type. For `UserActiveFunctionType` it loops over the function's own keypad list and adds one exploded copy per keypad. Nothing in that loop depends on the area. The existing comment even says this branch adds one copy per keypad on every pass of the area loop. The `InternalProgramArmedFunctionType` branch does the same thing with the `InternalPrograms` flags: one copy per true flag, each with only that index set, again with nothing tied to the area. So a keypad with two areas yields two copies of each. Downstream this probably writes duplicate outputs.

The smallest fix is to `break` out of the area loop at the end of each of these two branches, so they run exactly once. I considered skipping the area loop entirely for these types. That would mean restructuring code that other branches still need per area, so the break is less intrusive. I'll reword both comments so they say the loop ends after the first pass. One case to check is an empty area list, where neither branch runs at all; that was already true before, so the break changes nothing there. The other branches stay per-area. The test should build a keypad scoped to two areas, with one Active User function bound to that keypad and one Internal Program function with only index 0 set. It should run `ConfigWriterHelper.ExplodeOutputFunctionsKeypad` and assert exactly one output of each type, in order.